The transmitter grid on the SDX interrogation table page is indexed by bare numbers throughout the page's event handlers, such as 1, 2, 8 and 9. Nobody reading the code can tell which column each guard, message prompt or value read refers to. If a column is ever inserted or reordered, every one of these spots silently reads the wrong cell. I want every access to the grid's columns by position to state which column it means by name. The runtime behaviour must stay exactly as it is today, so the code is readable and survives future layout changes.

Today the handlers on this page reach into `tpgeXPDRSDXITable.dgdTransmitter` with literal column positions. The power value is parsed from column 8 and falls back to -20.0 when the cell does not parse. The message-type update guards check that column 1 of the current row is non-null. The remove-message prompt builds its text from column 2. The delete and renumber path guards on column 9 and rewrites column 0 with the one-based row number. Neighbouring handlers follow the same pattern: they read column 3 for the frame data and guard on columns 7 and 9. None of these numbers says what it stands for, and the same position is repeated across several files.

The problem is maintainability, not a wrong result. Each literal carries an implicit assumption about the grid layout. That assumption lives in many places, so a layout change would need every occurrence found and fixed by hand. Named column identifiers put that knowledge in one place and make each condition readable: "is the Mode cell filled in", "is the PRF cell filled in".

The code already indexes its other tables by enum, for example `eXPDRSDXITableDisplayTableCols.Frequency` and `eXPDRSDXDisplaytableCols.CableLoss`. So the natural fit is the same approach for the grid: cast members of `eXPDRSDXITableDataGrid` to int at each access. The mapping is NInterval for 0, Mode for 1, Name for 2, Frame for 3, Sync for 7, Power for 8 and PRF for 9. I prefer this to looking columns up by their string name on the DataGridView. That would change how cells are resolved, depend on designer column names, and fail only at runtime. An int-valued enum keeps the indexer call identical and compiles to the same constants.

The main risk is that the enum's underlying values must match these literals exactly. Otherwise a guard or read moves to a different column and behaviour changes quietly. I still need to check the enum's definition member by member against the grid's column order. The enum probably lives in the CYVIDOR namespace, so files that use it need that import. At least one handler file probably needs the `using` added. I am deliberately keeping each guard's choice of column. Some guards test Mode and others test PRF, and unifying them would be a behaviour change, not a rename. That belongs in a separate decision.

Every remaining literal column index on `dgdTransmitter` has to be converted in the other handler files too. That covers the interference-power update guards, the Sync-guarded collection update, and the Frame read used to build the binary message data. A stray literal left behind would undercut the point of the change. Anything indexing other tables, such as the `iremote` row, is a different index space. I leave it out of this pass.

A test should pin down that nothing observable moves. A non-numeric power cell still yields -20.0. The remove prompt still shows the message name from the current row. After a deletion, the remaining rows are renumbered one-based in the first column. The message-type handlers' update still fires only when the current row's Mode cell has a value. The frame data passed to the binary formatter still comes from the same cell as before. A small check that asserts each enum member's integer value would catch any future drift between the enum and the grid layout.